The item-info popup enums now use a renamed end-of-range sentinel, and the bag popup code still points at the old `Max` member, so it no longer builds. The bag's open, multiple-open, multiple-close and effect paths should compile again against the renamed sentinel. They must keep rejecting exactly the same popup types as before: None, the sentinel, anything outside that range, and, for the multiple paths, PackageItemsSet.

Each entry point in this bag popup class asks the strategy for a popup type and bails out when `popupType <= ItemInfoPopup.PopupType.None` or `ItemInfoPopup.PopupType.Max <= popupType`. `Open` returns false in that case. The multiple-open, multiple-close and effect paths also return early for PackageItemsSet. The end sentinel of `PopupType` is now `__Max__`, and the CristalShop sets are moving to `CristalShopInfo.OpenType.__Max__` the same way, so every reference to `Max` here has to follow. I don't know why the double-underscore form was chosen, and it doesn't matter for this class.

I'm keeping the fix to a rename and leaving the guard shape alone. I could swap the range check for something like an `Enum.IsDefined` test. That would accept None and the sentinel themselves, though, and it would change which values get rejected. The comment in the close path says its checks must stay identical to `MultipleOpen` so a close reaches the panel that was opened. So all three multiple-style guards have to change together and stay the same. `Open` keeps its narrower guard that allows PackageItemsSet. The bounds stay exclusive on both ends.

Other places probably still name `PopupType.Max` or `OpenType.Max` and need a search, since a missed one is a build break. A test should check several things. None and `__Max__` are rejected, and so are values below None and at or above the sentinel. The last real type just below the sentinel is accepted. PackageItemsSet opens through `Open` but is skipped by the multiple-open, multiple-close and effect paths.